The two header `Stringify` extension methods, one for request headers and one for response headers, each store the result of `StringifyHeaders` in a local variable only to return it on the next line. I want that needless step gone so the helpers read more cleanly. What they return must not change.

Right now both `Stringify` overloads do three things. They return `string.Empty` when the header collection is null. They convert the headers to a dictionary with `ToDictionary`. Then they pass that dictionary to `StringifyHeaders`, assign the result to `headersAsString`, and return that variable. The variable is never used anywhere else, so it only adds noise. Returning the call directly gives exactly the same value.

I'll keep both overloads. I could merge them into one generic method over the shared headers base type, but that is a larger change than this tidy-up needs. The null guard and the comment saying null gives an empty string rather than "[]" stay exactly as they are. Behaviour doesn't change. An existing or new test should confirm that null input still returns an empty string, and that populated request and response headers still produce the same output from `StringifyHeaders` as before.